When the tool connects to an Eclipse device, the full report in device mode should show the control board and power manager software part numbers, revisions and CRCs. Today the main window opens the serial ports and starts data logging, but it never asks the control board for its device information. Unless something else requests it, those report lines stay empty. The information should be retrieved automatically whenever the application connects. This applies both when ports are given on the command line and when they are chosen in the connection dialog. A test should prove this through the real main window, not by feeding data in by hand.

Right now MainForm connects in two places. When ports are passed as arguments, it calls OpenSerialPorts and then StartDataLogging, and returns. When the user picks ports in the connection dialog and it returns OK, it switches Mode to ApplicationMode.DeviceMode. Neither path asks for device information. The part number, revision and CRC fields on ControlBoard.DataLogMode.DeviceInformation are therefore filled only if something else requests them. The full report's device section depends on exactly those fields.

The fix in MainForm is small. Right after logging starts on the argument path, and right after Mode is set to DeviceMode on the dialog path, I call ControlBoard.DataLogMode.RetrieveDeviceInformation(). I could instead fetch the information lazily when the report is printed. That would make printing wait on serial traffic, and the device information would stay empty everywhere else in the UI. Requesting it once at connect time matches how real-time logging already starts, and it keeps PrintFullReport a plain formatter over state that already exists.

The existing test, FullReportHoldsTheDeviceDataOnlyInDeviceMode, cannot catch this. It builds a bare Eclipse and pushes a DeviceInformationBlock for "3942" into InterpretData by hand. It does the same with a control board line and a power manager line. It then constructs its own EventTableControl array. The test passes whether or not MainForm ever asks the board for anything. I want it to go through the real connection path instead. It should start a SimulatedDevice with "--board" and "E2" and build a MainForm with the device's ControlBoardPort and PowerManagerPort as arguments. It should show the form and read main.Eclipse, main.EventTables and main.Mode, so the report uses the mode the form actually reached and not a hard-coded DeviceMode.

Timing is the awkward part. Data arrives asynchronously over the simulated ports, so the test has to use Ui.WaitFor. It waits until PowerManagerSoftwareRevisionCRC is non-null, control board Purity is above zero, and the power manager's MeasuredCompressorSpeed is above zero. Checking the power manager CRC is deliberate: it is probably one of the last fields in the device information block, so its arrival means the whole block has been parsed. The real-time values come from the simulator, not from hand-written lines. The expected strings therefore change to a measured flow of 2 LPM and an actual compressor speed of 2400 RPM. The part number, revision and CRC expectations stay the same as before.

Cleanup matters too. The simulator is disposed through a using block, and so is the form. Before the form is disposed, the test calls eclipse.StopDataLogging() and eclipse.CloseSerialPorts(). That way no background reads are left running against ports that are being torn down, and the simulator can be disposed cleanly. The event table row for the power manager is still injected through SetEventTable on main.EventTables[1], because the point here is the device section, not event table retrieval. ControlBoardRealTimeData.CBVersion is still reset to null at the start.

The test should pin down two things. After connecting through MainForm with port arguments, the device-mode report contains both software identification lines and the compressor and flow lines, without the test feeding any device information itself. The file-mode report printed from the same state still leaves out "Software Part Number" and "Compressor & Flow", but keeps the event table rows. The dialog path gets the same call, but this test does not exercise it. That path probably needs a manual check.